Once the day detail screen is open, its day is fixed. To look at another day, the user has to leave the screen and come back through some other path. Employees should be able to pick a different date right on the day detail screen and see that day's punches, receipt and check-ins.

Today DayDetailViewModel takes a date in its constructor and exposes Date as a get-only property, so the page can only ever show the day it was built with. I'll give Date a backing field and a setter. The setter normalises the value to .Date and calls RefreshCommand only when SetProperty reports a real change, so choosing the same day again doesn't trigger a reload. On the page, a PelbeTecDatePicker with a two-way binding to Date goes at the top of the stack, and the comment describing the page layout needs updating to match. Driving the reload from the property setter is simpler than wiring up a separate picker event and keeps the logic in the view model.

The check-ins test should now cover the new flow. It signs in as an employee, opens "Ver meu histórico de ponto", types 09/12/2026 into the first date field on screen, taps "Visitas do dia", and expects CheckinDayDetailPage with "Fornecedor Beta". To find the date field I'll add a small helper that reads the field numbers for lines containing " date " from Screen.Render(). It's probably worth checking that the first date field is the right one to use on that history screen.